The test method names in the menu, match and library test classes carry prefixes such as J1_, J3_, J7_, J24_ and J28_. These tags are unexplained, some are shared by several tests, and they are not in a clean sequence. In test runner output they are noise and suggest an ordering or grouping that nothing enforces. The names should simply describe the behaviour under test, so that reports read cleanly and new tests don't need to invent a tag. No test logic, data or assertions should change.

Today every test in MenuTests starts with a tag. SplashInitsAdsAndLoadsRoomStartAfterSevenSeconds is J1_, the start-menu test is J2_, two lobby tests share J3_, and the region, name, shop and video tests run through J4_ to J9_. After that the numbers jump to J24_, J25_ and J26_ for the banner, rate and frame-rate tests. Both the skipped-or-failed video theory and the finished-video test are J7_. MatchTests runs from J10_ to J21_, and every test in LibraryTests is J28_. The rest of each name already describes the behaviour fully, so the prefix adds nothing a reader can use.

The prefix is misleading. xUnit does not run facts in the alphabetical order of their names, so the numbers don't control ordering. Even in alphabetical terms the order is wrong, because "J10_" sorts before "J2_". The numbers also repeat and skip. Anyone reading them would probably assume they point to some external list, and I have no evidence of one that belongs in the code. The simplest honest fix is to drop the prefix and keep the descriptive part exactly as it is.

I considered keeping a grouping some other way, such as a trait or zero-padded numbers. Padding would fix the sort but still carry a meaningless key. A trait would add a concept nobody asked for. Each file is already one class per area (menu, match, library), and that gives all the grouping the runner needs.

The main risk is a name collision once the prefix is gone. Within MenuTests, the two J3_ tests become LobbyConnectsToTheSavedRegionAndHidesThePanel and NoNetworkGoesBackToRoomStart, which are distinct. The two J7_ tests become FinishedVideoRewardsTheNextSpawn and SkippedOrFailedVideoGivesNothing, also distinct. The same check holds for the four J28_ tests in LibraryTests and for MatchTests. The theories keep their InlineData attributes and parameters, for example ShowResult.Skipped and ShowResult.Failed, and the RuntimePlatform/store pairs for the rate test, so those parameterised cases should still show up with the new base name.

Outside the three test files, anything that filters tests by fully qualified name or matches on the J-prefix would break. That could be a CI filter, a script or a doc that refers to "J12" and the like. I should search the project for those references. I haven't confirmed that any exist, so that still needs a look. The helpers the tests call, such as Load, Run, One, InGame, Bot and Frame, are untouched, as are the method bodies.

No new test is needed, because behaviour doesn't change. What matters is that the suite still discovers and runs the same number of cases, theory rows included, and that they all pass as before. A quick check is to compare the discovered test count before and after the rename. It should be equal, and no name should appear twice within a class.